When the Facebook connection-failure popup is built from the scene table, it appears without its static text. There is no title and no explanatory sentence, so the player sees an empty popup and cannot tell what went wrong. The popup should show a localized title and a definition that names Facebook, reusing the existing vendor connection-failure localization keys, so that the failure reads the same way it does for other vendors.

Today the setup map in SceneTable wires only what each popup needs programmatically. For example, VendorConnectionButton.vendor is set on the LifeRequestPopup and on the popup with the GPButton. ConnectionFailPopup has no entry, so its labels never exist. The keys under "ui.popup.confirmation.vendor.connection.fail." with "title" and "definition" are probably already used by the other vendors' confirmation popup, so I can reuse them. I'll add a ConnectionFailPopup entry that creates two RectTransform children, "Title" and "Definition", under the popup transform with worldPositionStays false. Each gets a TextMeshProUGUI and a LocalizedLabelUI pointing at its key.

The definition contains a VendorType placeholder that must resolve to Facebook. LocalizedLabelUI has SetReplacementList. I still need to check whether the label resolves its text in its own Awake or later, because the replacements must be in place before that. Rather than calling SetReplacementList once from the setup lambda, I'll add a small LabelReplacements MonoBehaviour that holds the name/value pairs and hands them over in its own Awake. This matches how prefab-static data is handled elsewhere in this file, such as the Shows behaviour, and it survives re-instantiation. The pairs are "VendorType" and "VendorType.Facebook". A test should check that both labels exist with the right keys and that the definition receives the Facebook replacement.